Work item and query notifications are split across more than one event mediator. The links tab uses a Visual Studio-specific one, and there is no shared place to hear about saved queries being created, renamed or deleted. Views like current work should subscribe in one place.

The current work view already pulls in com.ibm.team.workitem.ui.workitemhistory.events and uses WorkItemEventMediator from there. Now that the mediator becomes partial and gains the query events, and the links code moves off VisualStudioWorkItemEventMediator onto it, this file's imports need tidying. It brings in many namespaces. If one of them, or com.ibm.team.workitem.ui.events, also exposes a type named WorkItemEventMediator, the short name becomes ambiguous, and the compiler fails with an ambiguity error. I am not sure that clash exists, so I add an explicit alias that pins the name to the workitemhistory.events type. That is less intrusive than fully qualifying every use.

While I am here, I drop the usings that look unused: ui.events, workitemhistory.constants and foundation.core.diagnostics. The build will show whether anything still needs them. The other handlers and the links widget switch to WorkItemEventMediator.DefaultInstance. A test should check that the project compiles without ambiguity, that the links tab still gets link-added events, and that subscribers receive each of the three query events when it is raised.